Each test boots the game again in the same process, but the previous run's objects stay alive. Static registries such as the camera stack keep holding them, so one test's state leaks into the next. Each boot should start from a clean slate, as if the app had closed.

Boot currently calls Engine.Reset, points DataPath at a fresh temp folder and starts Host.Boot. Nothing destroys the objects the last test left behind, so their OnDisable and OnDestroy never run. Components that register themselves in static lists, such as the camera stack, keep those stale entries, and the new run sees them. Reset probably clears the engine's own bookkeeping, but it cannot unwind a registration that only the object's own teardown undoes. So I want the objects to go away the way they would when the app quits.

Before Reset, I take every live object from Engine.AllLiveObjects whose transform has no parent and call DestroyImmediate on it. Children go down with their roots, so only roots are needed. I copy the list with ToList first because destroying while enumerating would change the collection. A test worth adding boots twice and checks that the camera stack holds only the second run's cameras.